Asking GetAvailablePublisherNames2 for the ListMode.All list should return only publishers available on both midweek and weekend, leaving out anyone with an All default exclusion for the assignment. Today that rule is keyed to a Both mode, so callers using All do not get that filtering.

The method starts from the assignment and date filter and then narrows by list mode. The both-days branch runs only when eListMode equals ListMode.Both. It keeps publishers with Availability.Midweek and Availability.Weekend both set, and drops those whose GetDefaultExclusionModeForAssignment returns DefaultExcludeMode.All. The comment says any value other than these three gets only the assignment and date filter. Callers, including the new test, now pass ListMode.All for this meaning, probably because the enum member carries that name. If Both is still compared here, All never reaches this branch. I will switch the comparison and the summary comment to All rather than keep two names for one mode. Other references to ListMode.Both across the project, COM callers included, still need a look.

The test should pin down the All filtering with a sorted result. "Both" stays in. "Midweek Only" goes out for lacking weekend availability. "No Prayer" goes out because it cannot be used for the assignment. "Excluded All" goes out for its All exclusion. "Excluded Midweek" stays, because a Midweek exclusion does not matter in All mode.